The text-driven test session cannot work with switches. Tests that need to flip one, such as turning on camera scanning in My Profile, have to reach past the command language into page internals, and the screen dump does not show a switch or its state at all. Image buttons whose picture comes from an embedded resource also cannot be tapped by name, so the login page's logo and password "eye" buttons cannot be reached. I want switches to be listed and settable by command, and resource image buttons to be tappable by their file name, so tests read like a user's actions.

Today `Session` handles tap, type, select, scan and the other commands listed in `Help`, but nothing targets a `Switch`. The screen description has no case for it either, so a switch's name and on/off state never appear in what `Run` returns. The test for My Profile works around this by calling `Ui.Select` with `Switch.IsToggledProperty` on a control it finds by name. That skips the command language and proves nothing about what the screen shows. I'll add a `toggle <name> on|off` command. It uses the existing `Split` to separate the name from the state, finds the switch through `Find` restricted to `Switch`, and sets `IsToggled` inside `Ui.Run`, as the other commands do. The state is on only when the word is exactly "on"; any other word turns the switch off. I'll also render a switch as `[switch name] on/off`, beside the camera and signature pad entries, and add the command to `Help`.

The image button name comes from `(ib.Source as FileImageSource)?.File`, so buttons whose source is a resource image have no name and `tap logo.png` cannot find them. I'll keep the `FileImageSource` case. Otherwise, if the source's string form starts with "Resource: ", I'll take its last two dot-separated parts, which gives something like "logo.png". A resource name with more dots gets cut to its final two segments, and any other kind of source still gives null. That is good enough for telling buttons apart by file name, but it relies on the format of `ToString`, so it needs a look if that format ever changes.

Tests should pin down both parts. `toggle ScanbyCamera on` should return a screen containing `[switch ScanbyCamera] on` and set the ScanByCamera preference. After logging out, tapping `logo.png` ten times should show the testing-environment notice and point `apiUrl` at the test back end, and tapping `eye.png` should reveal the password in the `txtPassword` entry.